Pressing F10 in the main window never places an order. Traders want the function keys to mean direction: F10 should send a buy order and F11 a sell order, instead of today's "active request only" versus "all requests" split. Typing in text boxes must still not trigger orders.

The key handler skips the switch when a TextBox has focus. Otherwise it switches on e.Key, with F10 calling _hotkeyBus.RequestOrder(activeRequestOnly: true) and F11 calling it with false. WPF treats F10 as a system key. It arrives as Key.System, and the real key is in e.SystemKey, so the F10 case never matches. I will switch on e.SystemKey when e.Key is Key.System, and on e.Key otherwise. That fixes F10 without adding a special case. It probably also means Alt+F11 or Alt+F12 now match their cases, which I still need to check is acceptable.

The meaning of the flag also changes from activeRequestOnly to isBuy. RequestOrder on the hotkey bus, its event arguments and every subscriber that reads the old flag have to change to match. Tests should check that an F10 press reported as Key.System with SystemKey F10 requests a buy, that F11 requests a sell, that both are marked handled, and that nothing fires while a TextBox has focus.